When the external serial GPS device fails while opening asynchronously, the error disappears silently, because the open task is started and never observed. The failure should be logged and, if that device is still the active one, the user should see the usual GPS device error dialog.

At present, the code opens `_externalPort`, wraps it in a `SerialPortGpsDevice`, subscribes `NmeaMessageReceived`, and then calls `_externalDevice.OpenAsync()` without awaiting it. The surrounding try/catch only covers the synchronous part. Any exception thrown inside the returned task is never observed, so nothing is logged and no dialog appears. I don't want the caller to block until opening finishes; the comment says the method returns early. So I'll move the await into a small fire-and-forget `async void` helper that takes the device. It wraps `await device.OpenAsync()` in its own try/catch, logs with `_log.Error`, and shows the same localized "Messages.GpsDeviceError" dialog. Making the whole enclosing method async instead would change how it returns and how its callers behave.

There is one edge case. By the time the open fails, the user may already have switched or closed the device, so `_externalDevice` may point to something else or be null. I'll log every failure but show the dialog only when `device == _externalDevice`. Because the helper is `async void`, its own catch must handle every error, or the process could crash. A test should make `OpenAsync` fault and check that the error is logged and the dialog is shown only for the current device.